The form that imports cheques from a spreadsheet into the till (Form_recup_cheque_excel) has no automated coverage. Nothing checks that saving the grid stores each row as a cheque, or as a draft (traite) when that option is chosen. Nothing checks either that the matching cash-register movement is recorded for the total. I want a regression test that saves the same rows once as cheques and once as drafts. It should confirm the success message, the totals per kind and the total of the cash movements, so later changes to this save path cannot silently break the till's figures.

The form's saving logic sits in a private Enregistrer method that takes a boolean saying whether the rows are drafts. It fills cheque_encaiss from the grid bound to dataSet2, and probably writes entries into mvt_caisse with code 'E'. Other tests in this class already reach private members through ComptaPayeTests.Prive and ComptaPayeTests.Appeler, and they get past message boxes with Repondre. I reuse those helpers rather than pull the logic out of the form. A test-only change is less risky here than reshaping a WinForms class.

I start by emptying cheque_encaiss and mvt_caisse so the sums are exact. I show the form, take its DataSet2 and add two rows for DUPONT, 10.90 and 20. I give them caisse 12, sous-caisse 1, a date and a due date, client 0 and bank BNP. Then I call Enregistrer(false), add the same two rows again and call Enregistrer(true). Each call should answer with "Enregistrement de la grille effectué avec succès", and I read that text from the dialog Repondre captures. One amount has cents, which checks that decimals are not truncated. The rows share a client name, which probably checks that identical cheques are not merged or dropped.

The assertions cover the results. The sum of ch_montant with ch_traite='N' must be 30.90, and with ch_traite='O' also 30.90. The sum of mc_montant for mc_code='E' must be 61.80. I sum the movements rather than count them because I only know the total has to match. One movement per cheque or one per save would both give that total. The form is disposed in a finally block so a failed assertion doesn't leave a window open.